The rotation helper in vertexRotation is hard to read and review. Its locals are named x, y, z, x2, y2, z2 even though they hold cosines and sines. Its three axis matrices and their product are called matrix4x, matrix4x2, matrix4x3 and matrix4x4, which hides which axis each one handles. The degree-to-radian conversion is a bare 0.017453292f. ActiveBondReset converts the same way with Mathf.PI / 180. I want this code to read plainly so the Euler order and trig terms can be checked against Unity's convention, and the rotation it produces must not change.

The rotate method in vertexRotation takes a vector of angles in radians. It computes the cosine and sine of each component and builds three 4x4 matrices: a rotation about X, one about Y and one about Z. It multiplies them as Y times X times Z, which the existing comment calls Unity's Euler order. It then overwrites all four rows of that product with the same result written out term by term, and returns it. The caller first resets transform.position to initialPos, converts the angles with the literal 0.017453292f, and multiplies the position as a w = 1 vector. It also sets the localEulerAngles of the object named "GameObject" to the same angles so the two stay in step.

The math is fine. The trouble is the names. x holds cos(r.x) and x2 holds sin(r.x). matrix4x2 is the Y rotation, not the second of anything meaningful. matrix4x4 is the result, not a type. To check the hand-expanded rows, for example that row 1 is (cosX·sinZ, cosX·cosZ, −sinX), a reader has to translate every symbol in their head. Naming the cosines and sines cosX through sinZ, and the matrices rotationX, rotationY, rotationZ and rotation, makes each row readable as a formula. It also makes the product line say directly that the product is Y times X times Z.

For the conversion I'll use Mathf.Deg2Rad and drop the magic number, and do the same in ActiveBondReset, where BondsDebug.rotater gets myTransform.eulerAngles multiplied by Mathf.PI / 180. One named constant in both places makes it obvious the two scripts do the same conversion. Deg2Rad is the same quantity as both the literal and PI / 180, and the float values are probably identical or at most one ulp apart, so positions should not visibly move.

I'm deliberately not restructuring rotate in this pass. The code itself suggests two shortcuts. One is dropping the explicit rows, since they duplicate the product. The other is replacing the whole thing with Quaternion.Euler or Matrix4x4.Rotate. Both would change how the code reads and explains itself, and the explicit rows serve as a check against the product. The unused parameter d also stays for now, because removing it changes the method's signature. The aim here is the same arithmetic under clearer names. Keeping every term in the same position, with only the identifiers changed, keeps the rename easy to verify term by term.

The edge cases to keep in mind are about preserving behaviour, not new behaviour. Zero angles must still give the identity, so the position comes back as initialPos. Ninety degrees about a single axis should map the axes the way Unity's own transform does. When X is at ±90 degrees the Y and Z terms couple, and the rows must still match the product there. Because the rename touches every term, a swapped sin and cos would be easy to introduce, so I'll check each row against the pattern of the product.

A test should pin down that rotate's result equals rotationY * rotationX * rotationZ within a small tolerance for several angle sets, including zero, single-axis 90 degrees and a mixed set. It should also check that the matrix matches Matrix4x4.Rotate(Quaternion.Euler(angles)), since that is what keeps the moved point in step with the object whose localEulerAngles are set. A simple check that Deg2Rad times 90 gives roughly 1.5708 covers the conversion in both scripts.